The employee worked-hours report shows times that are a minute short. Hours are turned into h:mm by cutting off the fraction, so a value stored as 1.1833… hours, which is 71 minutes, shows as "1:10" instead of "1:11", and 7.999 shows "7:59" instead of "8:00". This happens in the on-screen table (employee rows, per-shift rows and the total) and in the Excel export. Managers compare these figures against shift times and payroll, so each value should be rounded to the nearest minute, and the screen and the export should always agree.

Today each worked-hours cell is built as `(int)hours` followed by `(int)((hours - (int)hours) * 60)` with the "00" format. Both casts cut off the fraction. Worked hours come from durations divided into hours, so 71 minutes arrives as 1.1833333… The fractional part times 60 lands just under 11, and the cast turns that into 10. So the minute shown is often one too low because of how the stored value is represented, not because the shift was shorter. The same expression appears for `item.TotalWorkedHours`, `subItem.WorkedHours` and the footer `TotalWorkedHours` in the component. It also appears for `data.TotalWorkedHours` and `subData.WorkedHours` in the Excel export in `EmployeeWorkedHoursBase`.

I could round only the fraction-times-60 part, but that yields "7:60" for 7.999. Instead I convert the whole value to minutes once with `System.Math.Round(hours * 60)`, cast to int, and derive hours with `/ 60` and minutes with `% 60`. Carrying into the hour then happens naturally, so 7.999 gives "8:00". `TimeSpan.FromHours` with a format string is another option, but its hour component wraps at 24. Report totals like "40:30" need hours beyond a day, so integer division on the minute count is simpler and keeps the current h:mm shape. The values I check against the existing comments still hold: 7.75 gives "7:45", 0.5 gives "0:30", 8.05 gives 483 minutes, which is "8:03", 3.25 gives "3:15", and 40.5 gives "40:30". `Math.Round` with no mode rounds an exact half minute to even. That only matters for values sitting exactly on 30 seconds, and it is consistent everywhere, so I accept it.

All five places have to change together, or the sheet and the screen will disagree. The comments describing truncation also need rewriting in the component and in the export so they describe rounding. In the export the per-shift expression currently casts through `(decimal)`. Because the new form rounds the product directly, that cast is no longer needed.

For a test, I render the reports page, pick `ReportTypes.EmployeeWorkedHours`, and serve the worked-hours endpoint with a single employee whose `totalWorkedHours` is 1.1833333333333333333333333333. After "Generate", a table cell should read "1:11". Under the current truncation the same data gives "1:10", so this value pins the rounding down.